The NetWeaver analysis-saving code still converts the chosen model file to hex through the general `Utility` helpers. Those conversions belong with the EMDS data-processing code in the database services layer. The view should stop depending on the utilities namespace and use the database-layer conversion, so the model is stored the same way everywhere.

When a new strategic (NetWeaver) analysis finishes, this view builds the analysis record. For the model column it reads the file named in `TxtNetWeaverFileName.Text` into bytes with `Utility.FileToByteArray`. It then turns those bytes into a hex string with `Utility.ByteArrayToHexString`. That call is probably the only reason the file still imports `EmdsForArcGisPro3.Utilities`. The view is being split into partial files that lean on `DatabaseServices` and `Engines`, so I want the file-to-hex step to go through `DatabaseServices.EmdsDataProcessor` too.

I'll swap both calls to the `EmdsDataProcessor` methods of the same names and drop the `using`. I'm not adding a local alias because the namespace-qualified name makes the dependency clear. I still need to check that `EmdsDataProcessor` exposes static `FileToByteArray` and `ByteArrayToHexString` with the same behaviour. I also need to check whether anything else in this file, or other callers, still needs `Utility`. A test should pin down that a known .nw2 file round-trips to the same hex string as before, including an empty file.